The update check puts a separate "could not be checked" line, with the raw error text, under each library whose version file cannot be fetched, such as a 404. I want these failures gathered into one clear message about missing files, shown after the normal per-library lines, so the result is easier to read.

Right now the per-library check wraps the `WebClient.DownloadString` call in a try/catch. Any exception is turned into a returned string, "name major.minor: could not be checked (message)". The caller then sees an ordinary text result and cannot tell a failed download from a real version report, so it cannot collect the failures. Returning a sentinel or having the caller parse that text would be fragile. Dropping the catch is cleaner: the method reports failure by throwing, and the `using` block still disposes the client. Other errors are unchanged. A bad first line still makes `new Version` throw, and an empty response makes `lines[0]` throw. Neither was inside the old try, so both already escaped to the caller.

The caller is probably the dialog's check handler. It still needs a look, because it must now catch exceptions around each library, at least `WebException`, record the library name, and print one combined message at the end. If it doesn't, a single 404 will abort the whole check. The test should serve the built-in libraries' version files through the proxy to a local listener. It should return a newer version for one library and a 404 for a user-added one, then check that each library gets its own line and that the missing-files message appears.